New screens need two things that the shared enum definitions lack. They need to express access in terms of both, primary only, secondary only, or no access. They also need to name free-form client invoices and credit notes. Today these names don't exist, so new code has to fall back on unrelated aliases. That hides what the code means.

The AccessLevel enum already works as a set of role-flavoured aliases over a few base levels: Config and DBCaisse map to admin, and Manager maps to modif. TypeFact follows the same pattern. It has many synonyms collapsing onto FactureClient, AvoirClient and the internal kinds, such as FactureLibre and AvoirLibre. New forms are being added alongside this, including statistics, evolution and objective entry. Some of them probably want to gate or label things by primary/secondary access and by "client libre" invoice types. The existing names don't read naturally for that.

I'll keep the alias approach rather than inventing new values or a new enum. So Both is admin, PrimaryOnly is modif, SecondaryOnly is creation, and NoAccess is None. FactClientLibre is FactureClient and AvClientLibre is AvoirClient. No stored value changes, so persisted data and existing comparisons are unaffected. One catch is that aliases share underlying values. Anything that converts these enums to strings for display or lookup may return a different name for the same value, so callers that do that still need a look. A test should check that each new name equals its target value.